The product code still carries the old product name, Lorverio, in its namespaces, while the product is now Adaxes. The SAML sign-in code and its neighbours under AccessControl.Auth should live under Daldalio.Adaxes, so the names match the product and all projects refer to one consistent set of namespaces.

This SAML sign-in file declares Daldalio.Lorverio.AccessControl.Auth. It imports Lorverio namespaces for Adsi.Exceptions, Interop.Adsi, Management.WebInterface.SignIn, the SignIn models, Remoting, Resources, Tracing and Utils. The Daldalio.Saml imports belong to a separate library, so I leave them alone. I am doing a straight rename rather than adding aliases or forwarding shims. Shims would leave two names alive and keep the old one spreading.

The rename only works if every file moves at the same time. AuthConfigurationProviderFactory, AuthConfigurationProvider, AdmcAuthConfigurationProvider and the callers that import AccessControl.Auth must all switch together, or the build breaks. The redirection-condition classes also change the XML namespace on their serialized elements. Configuration already stored under the old namespace may no longer deserialize, so that still needs a look. Code that names types by string through reflection probably needs checking too. A test should pin down that the whole build compiles and that SAML request building behaves as before. It should also round-trip the redirection conditions through serialization.